In the Checkup screen, the fees total and the medicine total are recalculated only when a row is added. Editing an amount in an existing row leaves the total stale. A row whose amount cell is still empty throws an error. Both totals should track edits to the grid and treat a blank amount as zero.

Today dgFees_RowsAdded calls Amount() only on dgFees.RowsAdded. Amount() walks every row and adds Val of Cells(2).Value.ToString to the running text in lblFeesTotal. There are two faults. Changing a cell never triggers a recount, so the label drifts from the grid. And when a cell's Value is Nothing, ToString throws. That happens with a fresh row or a cleared cell, and a fresh row is exactly when RowsAdded fires. The existing comment already notes that a Nothing cell throws.

I'll widen the handler's parameter to EventArgs so that one method can also handle dgFees.CellValueChanged, rather than writing a second handler that duplicates the call. For the crash, concatenating Value & "" turns Nothing into an empty string, and Val of that gives 0. This also removes the case the comment describes, so the comment probably needs updating.

dgPrescribe in the same partial class has the identical pattern at Cells(4) with SalesAmount(), so it gets the same treatment.

Tests should check three things: editing an amount updates the label, a row with an empty amount counts as zero without throwing, and comma-formatted values still sum correctly.